When the Agilent meter is switched off, FormAgilent's self test shows its "no instrument found" message, disposes the form, and then keeps going as if a meter were there. After that, the next use of FormAgilent.Default hands back the dead form. The self test should stop once it reports that no meter was found. A later use of the form should then get a fresh, working one.

When SelfTest finds no instrument, it shows LabelDescrition.Text in a MsgBox, sets UsbInstrument to false and calls Dispose(true). Nothing returns after that, so the method carries on running code meant for a live meter against a disposed form. The Default property only makes a new instance when defaultInstance is null. The disposed form therefore stays cached and is handed out again. There is also FormAgilent_Disposed, which calls Dispose(true) on its own. It probably runs re-entrantly during the dispose that SelfTest starts, so it should only dispose if IsDisposed is still false.

I'll add a return right after the dispose, instead of wrapping the rest of SelfTest in an else, which keeps the change small. I'll also make Default rebuild the form when the cached one IsDisposed. Relying on FormClosed to clear defaultInstance is not enough here, because Dispose probably does not fire FormClosed for a form that was never shown. The test turns the meter off with the dmm.off file and answers the message box. It then checks that the form is disposed, that LabelVendor still has its placeholder text, and that Default gives back a form that is not disposed.